The shop's watch-an-ad button does nothing today. Its label keeps the raw format placeholder, and tapping it neither plays a rewarded ad nor grants anything. The button should show the configured ad reward amount, play a rewarded ad when tapped, and credit that currency and amount only when the ad completes successfully, with a small bounce on the button as feedback.

Awake, Start and OnClick are empty right now, so the cost text stays as its authored format string and the tap is inert. I'll find the ShopUIManager, keep the start position and the label text as a format in Awake, and fill in the reward amount from ShopSettings.AdReward in Start. I do this in Start rather than Awake because the manager's settings may not be ready yet during Awake. On click I call AdManager.ShowRewarded. If it returns false, no ad is shown.

The tricky part is the shared AdManager.OnRewardedResult event. Another listener elsewhere is being changed so that it no longer subscribes up front and removes itself when it handles a result. I follow that pattern. I subscribe a closure per tap that removes itself on the first result, and I also remove it right away if ShowRewarded fails, so listeners don't pile up and rewards can't be counted twice. The closure only adds money on Success. Before the punch tween, I kill the old tweener and reset the position. Tests should check that the label shows the amount, that the money is added once on success, that nothing happens on failure, and that a failed show leaves no listener behind.